The wallpaper decoder, and several other places that build or check premultiplied BGRA pixel arrays, hard-code the pixel stride as a bare literal 4. The pixel buffer type already defines how many bytes a pixel takes, and some code uses that value. Other code repeats the number by hand. Allocation sizes, row offsets, copy lengths, loop steps and cache length checks should all use the one shared definition. That makes the layout assumption explicit and searchable, and stops the copies from drifting apart. Behaviour must not change.

In WallpaperImageDecoder, three methods allocate their target array as width * height * 4: CentredInto, TiledInto and SlicedFrom. BlitClipped then computes sourceRow and destinationRow byte offsets by multiplying a pixel index by 4, and passes (right - left) * 4 as the Buffer.BlockCopy length. The comments already say "four bytes per BGRA pixel", so the 4 is a pixel stride and not an arbitrary number. Meanwhile PremultipliedBgraPixelBuffer exposes BytesPerPixel. The drop shadow calibration code already indexes with it, yet it still allocates with Margin * 4 right next to that indexing. The repo now has two spellings of the same fact.

I'll replace each stride 4 with PremultipliedBgraPixelBuffer.BytesPerPixel and add a using for VorticeEX.DirectCompositionEX in the decoder so it can reach the type. One alternative is a private const in each file. That would just create more copies of the number, so referring to the buffer type's own constant is better: it is what these byte arrays eventually get wrapped in. I'm not trying to make the code work for other pixel formats. The alpha offset "+ 3" in WallpaperPlan's background fill and in the calibration slices is a channel position, not a stride, so it stays a literal. The loop guard at + 3 < pixels.Length stays as well.

The other places that change together are the WallpaperPlan background fill loop step, the WallpaperPixelDiskCache length check (where a mismatch is still treated as a miss and returns null), and the two edge-slice allocations in WindowDropShadowCalibration. Further files probably need the same sweep, so I'll search for other "* 4" uses on pixel arrays. Each hit needs a check that it really is a stride before I replace it.

Since BytesPerPixel should be 4, every computed size and offset stays the same. Tests should pin that down. CentredInto, TiledInto and SlicedFrom should return arrays of exactly width * height * 4 bytes, with content at the same offsets as before, including clipped partial tiles. The disk cache should still accept an entry of exactly the expected length and reject any other length. A small assertion that BytesPerPixel equals 4 would also catch a change to that constant, since it would otherwise silently break the on-disk cache format.